The main page header shows the signed-in user's email only on the page's first opening. If the user signs out and a different user signs in, or the page opens again later, the header keeps the old email. The header should always show the current user's email whenever the main page opens.

The main container's render method enables rootCanvas and then checks isRendered. It returns early on every opening after the first, because the block under "只運行一次" is meant to run only once. The header's displayName text is set inside that once-only block from me["email"]. So whatever user was passed on the first render stays in the header for the rest of the session, even though the child list below probably still rightly belongs in the once-only part.

I'll move the me != null check and the displayName assignment above the isRendered guard and leave the content refresh where it is. The other options would be to clear isRendered on sign-out or to drop the guard entirely, but either one rebuilds the list and stacks up listeners. When me is null, the header is still left untouched. A test should sign in and then wait until MainCanvas/Header/displayName equals the signed-in email. Ideally a second test should reopen the page with a different user and check that the header follows.